The CSV import form has three rough edges. Cancelling the file picker still puts the dialog's placeholder filename into the filename box. Starting an import with no treatment chosen is not caught up front. Opening the campaign maintenance screen and coming back leaks the maintenance form and the old campaign combo each time. Cancelling should leave the filename alone, a missing treatment should stop the import with a clear Dutch prompt, and returning from campaign maintenance should not leave objects behind.

The browse handler sets dlgImport.FileName to "*.csv" and then ignores the result of ShowDialog. It only checks that FileName isn't empty, and after a cancel it still holds "*.csv", so that placeholder lands in tbFileName. I'll test the return value against DialogResult.OK and keep the empty-name check. The import handler already refuses to run when mcbCampagne.SelectedIndex is -1, but it does nothing comparable for mcbTrajectSoort. I'll add the same early return with the message "Kies nog een behandeling". I'm also guarding against mcbTrajectSoort being null, since that combo is probably built at runtime like mcbCampagne, and I haven't confirmed it always exists before import.

In the campaign maintenance handler, FrmCRMCampagnesMaint is opened with ShowDialog and never disposed. A form closed after ShowDialog is not disposed automatically. The old mcbCampagne is also removed from panel1 but never disposed. I'll dispose the form, grab the old control first, then remove and dispose it with a null-conditional before mcbCampagneCreate builds the replacement. To test: cancelling the picker leaves tbFileName unchanged, import with no treatment shows the prompt and stops, and repeated trips to maintenance still leave a working, freshly populated combo.